When uploading lecturas fails, the upload page tells the user nothing: the spinner keeps spinning forever and no message appears, so the user can't tell whether the readings went up. A failed upload should show an error alert and stop the spinner.

Right now the upload handler shows the "Se van a subir" alert. It then awaits `_apiService.SubirLecturas`, and only after that does it set `showProgress` to false, call `StateHasChanged` and show "Registros subidos". If `SubirLecturas` throws, none of those lines run. The code's own comment admits this: the spinner stays on and the user gets no feedback. I'll wrap just the `SubirLecturas` call in a try/catch. In the catch I clear `showProgress`, re-render, and show an "Error" alert starting "No se pudieron subir las lecturas" with the exception message, then return so the success alert never shows. Keeping the try narrow means failures in the earlier steps aren't mislabelled as upload errors.

The test reuses the existing upload scenario. It points `LECTURAS_API_URL` at a path that doesn't exist, renders a fresh `SubirLecturasPage` and clicks the button. It then waits for the alert count to reach six. It checks that the last alert starts with the error text and that no `.rz-progressbar-circular` element remains.